The gradient color converter in the grid fails as soon as a convert handler is attached: its ConvertTo gives the base a null action, so the handler dereferences Act.Parent on null. Handler-based color conversion should work, and the handler's part should be written back into the action.

Right now the override in the gradient color class calls base.ConvertTo with null in place of the action it received. By the class's own doc comment, this only works while no convert handler is attached. Once one is attached, the base dereferences Act.Parent and throws. Because the action never reaches the base, the handler's part can't be written back into it either. If the base returns a non-empty color, that color wins. Otherwise the code falls back to TGradientColor.ColorBetween over Data.

The fix is to pass Act through to the base. I'd rather do that than add a guard that skips the handler, because the base already knows how to use the action. I'll keep the non-empty check and the gradient fallback, and update the doc comment to match. Act itself could still be null from some caller, so callers probably need a look.

A test should attach a handler, call ConvertTo with a real action, and check three things: no exception, the handler's non-empty color comes back, and the handler's part ends up in the action. A second test should confirm that an empty handler result still returns the gradient color.